The Stacker's daily challenge progress (for example the Majorvoitot2 count) is not cleared when a new day starts. It should be, so the three daily challenges begin fresh each day like the other daily counters. A test should confirm that the day's start clears it.

When TarkastaAika runs for a new day, it already resets the daily values. It sets PaivanIntersitial to 0 and calls NollaaKirjastoTiedot for the one-training-a-room-a-day rule. The Stacker's per-day challenge keys are not touched, so yesterday's progress carries over. The fix belongs in that same new-day block, next to NollaaKirjastoTiedot. I would put it in a small helper, probably called PoistaStackerKeyt, that deletes the keys rather than zeroing them. That way the challenges look untouched and HasKey reports false. It has to run before the tutorial >= 50 branch, so players still in the tutorial get the reset too.

In the existing AikaTests case I will seed Majorvoitot2 to 1 along with the PaivanTaskit setup. After TarkastaAika(false) I will assert that the key no longer exists. Checking for the key's absence pins down deletion, not just a zero value. It would be worth seeding the other Stacker keys as well, once I confirm their exact names.